The food tube's arrow and lights sprites are created as children of the tube, but the tube controller never gets hold of them. As a result it cannot show, hide or animate its arrow and lights cue. The controller should be wired to both objects when the scene is built.

Right now the scene builder calls Obj to create the "arrowGO" and "lightsGO" children under foodTube and passes each one straight into Sprite. It then throws the result away. The FoodTubeController added just above never learns about them, so anything in the controller that touches its arrow or lights has nothing to work with. Fill(tube) runs afterwards, but I'm not sure it fills these two references. It probably handles other fields, so I'd rather set these explicitly than depend on it.

I'll store each Obj result in tube.arrowGO and tube.lightsGO, then call Sprite on those fields. The names and offsets stay as they are (-1.4 and -0.8). The controller has to expose public GameObject fields named arrowGO and lightsGO, so that file probably changes too. A check should confirm that both fields are non-null after the scene is built and that each one is parented to foodTube.